When a new list item is inserted in the crop and field maintenance form, the ID box shows the new sequence number before the record is saved. If the insert fails, the form still shows an ID for a row that does not exist. The ID should appear only once the record has actually been written.

Right now insertrec fetches the next number from dbutil.getnextsequence and writes it straight into listid.Text. It then reads that text back as the @SEQUENCE parameter. So the visible ID changes before ExecuteNonQuery runs. If the command throws, say from a bad value or a constraint, the text box keeps a sequence that was never stored. Later save logic may then treat the form as editing an existing record. That last part is a guess; the callers still need a look.

I'll keep the fetched value in a local string and bind @SEQUENCE to it. I'll assign listid.Text only after ExecuteNonQuery returns. I'm not adding a try/catch here; on failure the exception still propagates, but listid stays untouched. The connection will still be left open on that path, which is a separate problem. A test should force the insert to fail and check that listid.Text keeps its old value. On success it should equal the sequence that was inserted.